When I open the measurement tree from a point on a SARM transaction graph and click a SARM area under a transaction, the SARM properties frame does not show its method panel. The same click on a J2EE method shows the method details as expected. SARM areas are the plain measurements under a transaction and should be treated as methods, so the user can see their properties the same way. This should work for SARM, and a regression test should cover it alongside the existing J2EE tree test.

The existing test helper J2EETree builds a small result: an Event_map row for transaction T1, a J2EE_Methods row with ID 300 for Cart.add, and two MsrsTreePath rows, with the child linked through type 2 to ID 300. Two Event_meter rows give values of 2 s and 4 s. It then builds a single chart data object, sets up TTreeProps with MsrType MSRT_J2EE, calls J2EEMsrInfo.CreateJ2EEMsrInfosCfg, and hands the result to a TMsrsTreeFrm. The J2EE test clicks the child node and checks that the method panel is visible and shows "Cart". SARM has no test like this.

The reported symptom is that clicking a SARM area leaves the method panel of TFrameMsrsTreeItemPropsSARM hidden. I think the cause is in the SARM measurement data factory. It creates a TSARMMsrData and never sets its FMeaning, so the field probably keeps a default that is not METHOD. The property frame very likely chooses which panel to show from that meaning, so an area never counts as a method. The fix is to set FMeaning to TSARMValMeaning.METHOD where the plain SARM data object is created, because SARM areas are the method-level measurements.

I could write a separate SARM helper, but it would duplicate almost all of J2EETree: the meter rows, the graph definition file, the refresh, the filter setup and the form wiring. Instead I'll give J2EETree a Sarm flag that defaults to false. When it is set, the helper inserts a SARM_Areas row (300, 'Cart') instead of the J2EE method row, uses path type 4 instead of 2 for the child, sets MsrType to MSRT_SARM, and calls SARMMsrInfo.CreateSARMMsrInfosCfg. To make that a single conditional expression, I'll pull the chart-data array into a local and cast the SARM result to MsrInfo.IMsrInfosCfg so both branches have the same type. The event type already comes in as a parameter, so the SARM test can pass "SARM Transaction". The default keeps every existing caller on the J2EE path unchanged.

The path type value 4 for SARM areas and the SARM_Areas column layout are assumptions I still need to check against the tree-path reading code and the table schema used by ChartDataTests.NewResult. If either is wrong, the child node won't appear and the test will fail on the node index, not on the panel.

The new test builds the SARM tree and casts FrameMsrsTreeItemProps.FrameShowing to the SARM props frame. That cast already checks that the SARM frame is the one shown. The test then focuses Tree.Nodes[0].Nodes[0], which is area Cart under T1, calls dxTreeListClick, and asserts that PanelMethodProps is visible. I'm not asserting the method name the way the J2EE test does, because I haven't confirmed that the SARM frame fills an edit field with the area name.

Changing the factory's default meaning could affect other SARM data created through it, for example aggregates or non-area values, if they rely on the old default. I need to check whether those callers set FMeaning themselves afterward. If they don't, this change alters how they are displayed.